When saving a CLice record fails partway through, the transaction that Save opens is never rolled back or disposed, so it stays open on the shared connection and blocks or breaks the calls that follow. Likewise, the read methods can leave a data reader open when reading throws. Failed saves and reads should clean up after themselves so the connection is usable again.

In Save, the SqlTransaction is declared inside the try block, and only tran.Commit() has its own guard. If any command before the commit throws, control reaches the outer catch, which just rethrows err. The transaction is out of scope there, so nothing rolls it back. The comment next to the commit says as much. I'll hoist the tran declaration above the try, starting as null. In the outer catch, if tran is not null, I roll it back, but only while tran.Connection is still non-null, since a transaction that already ended has no connection. I wrap the rollback in its own empty catch so a rollback failure can't hide the original error, then dispose the transaction and rethrow as before. The comment needs updating to say the outer handler now rolls back.

The two reader loops have the same problem. Their catch blocks rethrow, and the IsClosed check and Close call only run after the try. A finally that closes the reader when it isn't already closed covers the error path. The existing close afterwards becomes redundant but does no harm. A test should make a command inside Save fail and then check that the connection can start a new transaction.